In the window report table, the closing bottom border only appears when the very last room has windows. If one or more trailing rooms have no windows, the table ends without its closing border. The border should always close on the final window row that is actually output.

Right now, when a room's last window is processed, the current row's formula cell sums column F over that room's rows and resets j. Then, if i == rooms.Count - 1, it sets Borders[3] on every cell of that last row. That check is based on the room index, not on whether anything is output after this row. When the last room has no windows, its window loop probably never runs, so this branch never fires for it. The previous room's final row was already written without the closing border, and the table is left open.

Instead of checking the index, I'll check whether every room after i has no windows: rooms.Skip(i + 1).All(rm => rm.Windows.HasNoElement()). If the remaining rooms are all windowless, this row is the last one in the table. When i is the final index, Skip gives an empty sequence and All returns true, so the old behaviour is kept. The check is O(n) per room, but room counts are small. Tests should cover a last room without windows, several trailing windowless rooms, and a case where every room has windows.